The room size report does not list rooms that have been marked. After a room's area and width are marked and the room is added on a floor, this form shows no floor in its room-type list and no rows in its room size grid. Its opening details for a room also come up empty. The form should list exactly the rooms, sizes and openings that the marking forms record, with the same building and floor filtering as now. Without this, the report cannot be used to check marked rooms, which defeats its purpose.

The form asks the project for mark data by type and then narrows the returned table with a RowFilter on the ObjectType column. Every lookup builds that type value by concatenating a DrawingObjectType member into the filter string, which gives the member's name. The places that do this are FillcboRoomType, the room size grid fill, the per-room Area and Width lookups, and both branches of the opening details. They use ROOM for rooms, OPENING for openings, LIBRARY_ROOM for the room library and LIBRARY_OPENING for the opening library. The same member is also assigned to _Project.ObjType or _Project.LibraryType before GetMarkObjDetails or GetMarkObjDetailsFromLibrary is called, so it probably also decides which records are loaded at all.

The room marking side does not use those names. The room job tests read a room's Area and Width marks back through Marks(DrawingObjectType.IsRoomLink), and the ObjValue2 to ObjValue6 fields there hold the room key, floor, building, room type and a placeholder. So the stored ObjectType is "IsRoomLink", not "ROOM". The filter "ObjectType='ROOM'" can never match, which leaves dt empty after ToTable, and every grid stays blank. The form's other column filters already match what the marking writes: ObjValue2 is the key, ObjValue3 the floor, ObjValue4 the building, ObjValue5 the type, and ObjectFace is 'Area' or 'Width'. Only the type name is wrong.

My fix is to make this form use the same members the marking forms write. That means IsRoomLink for room marks, IsRoomLinkOpening for openings, MarkedObject for the room library and OpeningItems for the opening library. I change both the ObjType or LibraryType assignment and the RowFilter string together, so the data loaded and the rows filtered agree. I reject renaming the enum members or adding aliases. The stored strings are enum names already written into project files, so renaming would break existing drawings and every other reader. Hardcoding literal strings in the filters would just drift again.

The room mapping is backed by the tests. The opening and library mappings are my best reading of the marking code, and they still need a look. I must confirm that the opening marking form writes IsRoomLinkOpening, with ObjValue6 holding the room name or library code. I must also confirm that the room library is stored under MarkedObject and the opening library under OpeningItems, and that the dtLib.Select on LibObjName still finds rows there. The CADNEUTRAL and library branches of the opening details must both switch, otherwise one mode stays empty. The "All" floor case only drops the ObjValue3 clause, and I do not change that.

The same mistake appears in sibling report forms. The corridor report uses PassageBalloon where PASSAGE is stored, and the parking report uses ParkingArea where Parking_Location is stored. I fix those in the same way. I also search for any remaining use of ROOM, OPENING, LIBRARY_ROOM and LIBRARY_OPENING as read filters, and check whether those members are still needed at all.

A test should build on the room job setup. It marks the drawing bound, then marks a kitchen with its area and width and adds it on the ground floor of Building 1. Then it opens this report. It should show that the room-type list is filled and that dgvRoomSize has one row whose first cell is "GROUND FLOOR". The area cell should be filled from the Area mark, and the width should come from the Width mark. A second case should mark an opening for the room and show that dgvOpeningDetails lists it. A third should show that choosing another floor leaves the grid empty.